When a player shoots someone who leaves the match during that same frame, the hit is never reported to the other players. Building the outgoing transform message fails because there is no damage value for the departed target. The shot should still reach the others with its hit target named and simply no damage attached. Separately, damage dealt needs to be credited to the shooting player's own total.

In PlayerManager, when the outgoing transform message is built for a shot with a hit target, the code adds "hittarget" and then always reads mDamageJson["damage"].Value<string>(). If the target has left in the same frame, probably through the network manager's LeavePlayer, no damage entry is recorded for it. That read then fails and the emit never goes out. The "pierce" key right below is already guarded with a null check. I'll guard "damage" the same way so the message still carries "hittarget". I'd rather not drop the whole hit, because the others still need to see the shot land. Elsewhere on the damage path, MyTotalDamage is added to on whichever PlayerManager is handling the hit, not on TorusGameManager's own player. I'll redirect both increments to GetOwnPlayer(). The kill-log weapon types should also come from the attacker's (mPlayerManagerDic[socket]) grenade, gun and melee, like the weaponuuid does. And mSubGun should be nulled after its Destroy.

A test should assert that after a normal hit the own player's MyTotalDamage equals (int)gun.mAtk. It should also cover the leave case: aim, call LeavePlayer for the peer, step a frame, fire. The peer must still receive a ReceivePlayerTransform whose hittarget names it and which has no "damage" field.